When combat starts against an opponent ship that has had all its shields removed, displaying that opponent's simplified shield level throws an error instead of showing an empty shield reading. A shieldless ship is a valid setup, for example in sandbox testing, and it should simply read as zero shields. It should not break combat or its display.

The two simplified level helpers, CalcSimplifiedShieldOrArmorLevel and CalcSimplifiedShieldOrArmorLevelWorstCase, both guard on shieldOrArmor.Count == 0 and return 0f. That covers an empty dictionary, but a ship with no shield components probably ends up with no shield dictionary at all. In that case the Count access throws before the guard can help. The simplest fix is to treat a null dictionary the same as an empty one, right in those early returns. That keeps the documented result of 0 for "nothing there". I'll update both doc comments to say "missing or empty".

I could instead make sure a dictionary is always created wherever shields are tracked. But the helpers are the one place that already defines what "no data" means, so guarding there handles every caller. I still need to check whether initialShieldOrArmor can be null while shieldOrArmor is not. That is a separate edge case, and so is the already documented divide by zero when the initial values sum to zero. A sandbox test should remove every ShieldComponent from the opponent, start combat, and confirm that the flow runs on without an exception.